Zombies in a mission cannot be killed. Weapon hits do nothing, kills are never counted, and the spawner never replaces the dead. So an ATTACK, DEFEND or SNIPER mission never ends. The air strike button sets its flag but never hits anything, and a defend target's damage effect and hit sound are not passed on. I want these behaviours. Damage brings a zombie's hitpoints down, and it dies once, with its death voice. The kill is counted and the horde is refilled. The mission completes at its enemy total, and an air strike kills zombies one run at a time.

Right now Zombie_Brain only holds state, such as hitpoints, is_dead and the distraction fields. Nothing responds to the ApplyDamage message that the weapons send. Other tests fake a kill by setting hitpoints and level_kills by hand. On the mission side, level_INIT marks a mission complete only when a SURVIVE or RESCUE mission runs out of time. It has airstrike and missle_run_count fields, but no code ever reads them.

The fix is to give Zombie_Brain an ApplyDamage handler and a Die step. Die sets is_dead, broadcasts the "die" voice, lowers Zombie_Count.count, raises level_kills, and destroys the body a few seconds later. I'd rather have the zombie report its own death than have the spawner poll for corpses, because every weapon already talks to it through that message, and the air strike will too. level_INIT then also completes ATTACK, DEFEND and SNIPER missions once level_kills reaches Stuff.total_enemies. It runs the air strike as missile runs, one per second, each killing one live zombie, with at most five runs. That limit is our own choice. At level start it also clears mission_complete, mission_failed and total_enemy_spawns, so one mission's end does not carry into the next.

There are edge cases. Damage after death has to be ignored, or a dead zombie would count twice. The new test checks this by sending three 60-point hits against 100 hitpoints and expecting exactly one kill with count falling by one. The air strike passes the brain's own hitpoints as damage, so the test prefab needs real hitpoints. It sets 100. The completion check uses >=. If total_enemies were left at 0, an ATTACK mission would complete with no kills at all, so the shared Mission helper must set total_enemies, here to 8, and the boss test no longer needs its own line for it. The death voice needs an AudioSource and an enemy_voice with die clips on the prefab, so the helper adds both, and the test can then check that the last sound starts with "die_".

Brain's Awake looks up _SuperSpawner and Player, so every test scene that holds zombies must have both. The helper scenes probably do already. I still need to check other test files that spawn brains. The defend setup in level_INIT now reads defend_target_health from the chosen target, to hand its damage prefab and hit sound to Zombie_Count. So the defend test has to build its targets with that component instead of bare GameObjects. It also sets defendtarget_sethealth and creates the Sniper_RedCar_control object, which the defend scripts probably look up at start. The tutorial tests can now shoot their zombies through ApplyDamage instead of setting flags.

The kill test has to pin down several things. Killing one zombie drops count from 6 to 5 and counts a kill, and the spawner refills to 6 within about a second and a half. The body is gone a few seconds later. Killing all six on screen brings the total to seven kills, and the mission is still not complete. One more kill after the refill completes it, and the radio then shows "Mission complete!".

The air strike test gives the player one strike in tech_inv and creates the button with its label. It clicks the button and checks that after 1.5 s the flag is on with one kill. After five more seconds the flag is off, there are five kills, and the inventory is spent.